Several data-access spots in the PelteNia code force each `GetResult()` result into the concrete MySQL record-set type before reading it. That ties the logic to one backend and fails at runtime if another record-set type comes back. These spots should work with whatever `GetResult()` returns.

In five places, every `GetResult()` call on `cmd` or `checkCmd` is wrapped in an explicit `(MSQLRecSet)` cast inside a `using` block. Afterwards the code calls `HasRows()` on the result and disposes it. The cast adds nothing the reading logic needs. It does hard-wire these paths to the MySQL implementation, and it would throw an invalid cast if the command ever returned a different record-set type. Dropping the cast and letting `var` take the declared return type of `GetResult()` keeps the behaviour identical when the MySQL type is returned. It also decouples these readers from it.

Before doing this I need to confirm a few things. `GetResult()` must be declared to return a type that exposes `HasRows()` and any other members used further down each block, probably through an interface or base class. That type must also be disposable, or the `using` statements won't compile. If it lacks a member the blocks use, that member has to be added there. No other file needs to change. A test should run each affected path with empty and non-empty results and check that the `HasRows()` branches behave as before.